When saving starts the simulation editor just for that save, an exception during the save leaves the editor session open. The editor should close on every path, whether the save succeeds or throws, so a failed save does not leave a stray editor process behind.

In this branch the code starts the simulation editor through StartSimulationEditorInvoker.InvokeAndWait, calls SaveHelper, then calls ExternalProcessHandlers.CloseSimulationEditor. The comment says the editor is opened only for this save and closed straight after. The close is a plain sequential call, though, so any exception from SaveHelper skips it. The caller then gets the exception while the editor session stays open. That probably also gets in the way of a later save or start.

I'll wrap the SaveHelper call in try and put the close in finally. createdFile is still set only on success, and the exception still reaches the caller unchanged. I'm not catching or swallowing anything here, because the failure should still be reported. If the close itself throws inside finally, it would hide the original exception. That remains a risk, and CloseSimulationEditor still needs a look to see whether it can throw. A test should force SaveHelper to throw and check two things: CloseSimulationEditor still runs, and the original exception still reaches the caller.